StringHelper breaks on edge-case input. Reverse on an empty string does not return an empty string, and on a very long string it runs out of stack. ToTitleCase fails on an empty string. Both should simply return an empty string for empty input, and Reverse should handle strings of any length.

Today Reverse stops only when Length == 1. For an empty string it goes straight to pInput.Substring(1), which should throw because the start index is past the end. For longer input it recurses once per character and builds a new string on every call. A string of about 100,000 characters will likely overflow the stack, and the copying is quadratic anyway. I'm replacing the recursion with an array reversal: ToCharArray, Array.Reverse, new string. I'm also widening the guard to Length <= 1 so empty and single-character input are returned unchanged. ToTitleCase calls pInput.Substring(0, 1) before any check, so an empty string throws there. An early return when the length is zero fixes that.

The tests should check that empty input gives "" from both methods. They should also reverse a 100,001-character string ending in "b" and confirm the "b" moves to the front. The existing cases ("abc", the title-case sentence, the palindromes) must keep passing.